Projector command handling misbehaves in two cases. When the projector closes the connection, the reader keeps waiting instead of moving on to the next queued command. Also, when the acknowledgement wait times out, the queue advances off the UI thread, unlike the reply path. Both should advance the queue reliably on the UI thread.

Today `AckWaitTimer` has no SynchronizingObject, so `OnTimedEvent` runs on a thread-pool thread and calls `NextCommandStart` from there. The reply path reaches the same method through Invoke on the UI thread. So the command queue can be advanced from two threads at once, which invites races on shared state and unsafe access to form controls. Rather than wrapping the body of `OnTimedEvent` in its own Invoke, I set `AckWaitTimer.SynchronizingObject = _MainForm` in the constructor. The timer then marshals Elapsed itself and both paths share one thread. This probably needs `_MainForm` to be assigned before that point in the constructor, and I should check that.

In the read handler, the receive-error else branch does nothing, so an empty read leaves `ReadEnd` false and the reader waits for data that will never come. An empty read means the projector closed the connection, so I set `ReadEnd = true` there and the queue moves on. Tests should check that a closed connection advances to the next command and that a timeout advance runs on the UI thread.